Reading an item or equippable category through the managed wrappers gives a fresh, plain `ItemCategory` or `EquippableCategory` on every access. It is never the object that was actually made, even when that object is a managed subclass. Type checks and casts on derived categories fail, and two reads of the same category give distinct objects. Category reads should return the real managed instance wherever the dialog, inventory and item code looks one up.

In `SpecialEquippableSelectionDialogNode`, when a native category pointer is non-null, the accessors call `new EquippableCategory(intPtr2)` and `new ItemCategory(intPtr2)`. Constructing from the pointer always yields the base wrapper type, with no regard for what the native object really is or for any managed object already bound to it. So a category created as a managed subclass comes back stripped of that identity, and identity comparisons between reads don't hold. I'll route these through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>`. It should resolve the existing managed object for the pointer, or build the correctly typed wrapper. Making the constructor smarter isn't an option, because a constructor can't hand back a different instance.

The null branch stays as it is. A zero pointer still becomes managed null and never reaches the conversion. The same pattern sits in `InventoryItems`, `EquippableItem`, `LoreItem`, `Item`, `TreasureItem`, `InventoryUIController` and `AutoNightingaleStep_SelectItem`, so all of those change together. The `AutoNightingaleRunner` reads change as well. In `TreasureItem` the comment about distinct objects per read has to be rewritten.

A test should read a category made as a managed subclass twice. Each read should return that same instance, be of the subclass type, and give null for an unset field.